Some romaji spellings in the typing dictionary are wrong, so players who type a valid alternative get rejected or see a nonsensical guide. Examples: the small-ya/yu/yo alternatives for じょ, っくゃ-style entries, っぐぁ/っぐぅ/っぐぉ, and the doubled-consonant forms of っひぃ, っびぃ and っぴぃ. Some of these entries are typos, some mix in the wrong small kana, and some leave out a valid spelling, as with ちぇ. Every listed spelling should produce exactly the kana of its key. Also, an empty line at the console should end the check right away.

The dictionary builds one CWordNode per kana key and pushes every accepted romaji spelling for it. I audited the spellings against a simple rule: each one has to be a legal keystroke sequence that yields exactly the key's kana. Quite a few fail. For じょ, the entries "zilo", "zixo", "jilo" and "jixo" produce じぉ, because a small ょ needs "ly" or "xy". The っくゃ/っくゅ/っくょ entries contain "ltsckulya"-style strings. These are clearly mistyped "ltsuculya". Other entries hold "kqyi", "kqye", "hhiy", "bbiy", "ppiy", "n'xn'", "xtukilxa", "ltsusiyi" and "ltsufuxu". Each one is either untypeable or leads to a different kana.

The っぐ group has a different flaw. In っぐぁ, っぐぅ and っぐぉ the small vowel is written as a small ya/yu/yo ("ltugulya"), so these spell っぐゃ and the like. I'm rewriting them as "ltugula", "ltuguxa" and so on, which spell out the small vowel directly. In っぐぇ the entries already use "lye"/"xye", and "lye" is a small ぇ. So only the "ltsugulue" typo there needs fixing, to "ltsugulye". Keeping the っぐぇ convention while fixing its neighbours is intentional. The small-e key accepts "le" and "lye" alike, while the small-a/u/o keys do not.

For the doubled-consonant typos, the fix mirrors the sibling entries. "qqyi" follows the "ltuqyi" rows and "hhyi" follows "ltuhyi". "n'xn" matches its neighbours, where "xn" alone already makes ん. I'm correcting each string in place and not deleting it. Doing so keeps the intended alternative and the order of the list. The order probably matters for which guide gets shown first, so I'm not reordering anything.

ちぇ has a gap. It accepts "tilye" and "chilye" but not "tile", "tixe", "chile" or "chixe", although small ぇ can be typed as "le" or "xe". I'm adding those four before the "ly" variants, in the same order the other entries use.

Two fixes sit outside this file. The conversion table registers "っょ" twice, and the second instance should be "っゎ" → "llwa". That duplicate Add would probably throw, or at best map "llwa" to the wrong key. I still need to check how that table is constructed. Separately, the console TypeCheck loop uses break on an empty line, which exits only the inner loop and lets the check continue. The goal is for the empty line to end the check, so it should return there.

For tests, the console behaviour has a clean check. Feed "k", an empty line and then "sa" to TypeCheck for "かさ" with redirected stdin/stdout, and assert that nothing is written. That proves the method returned at the empty line rather than processing "sa". For the dictionary, a good guard is a round-trip test. It should confirm that every pushed spelling converts back to its key, which would catch this whole class of typo in bulk. At a minimum, spot checks should confirm that "zilyo" is accepted for じょ, "tile" for ちぇ, "ltugula" for っぐぁ and "ppyi" for っぴぃ.